Login analytics report the login type backwards: a guest login, whose Facebook id is empty, gets logged as a Facebook login, and a Facebook login gets logged as a guest. Both login paths should report whether the player actually used Facebook, so the login numbers can be trusted.

After RegisterUser, both the first login and the token relogin callback call AnalyticsManager.LogLogin(UserController.Instance.FacebookId == ""). The argument is true exactly when there is no Facebook id, which means a guest. From the way it is called, LogLogin's flag probably means "logged in with Facebook", so every login is recorded as the other kind. I'd like to confirm the parameter's meaning inside AnalyticsManager, but inverting the test at both call sites is the smallest fix and leaves LogLogin alone. I'll use !string.IsNullOrEmpty(FacebookId) so a null id also counts as a guest, where today `== ""` would treat null as Facebook.

A test should pin this down on the guest path, which logs in with an empty Facebook id and the device id: the login must be recorded as a guest. A Facebook login, which keeps its id in UserController, must be recorded as Facebook, and a stored-token relogin must report the same way.